Two MPR view states that hold the same pan, rotation, zoom and viewpoint data but in separate collection instances often get different hash codes. Lookups in dictionaries or hash sets keyed by these states then miss. Equal states must always produce equal hash codes.

GetHashCode mixes in ImagePan, ImageRotation, Zoom and Viewpoint by calling their own GetHashCode. These members expose Count, so they are probably collections with reference-based hashing. Equals likely compares them by content, though I still need to confirm that. If so, two equal states built from distinct lists hash differently, which breaks the hash contract.

I'll hash each of these collections by its Count. Count is equal whenever the contents are equal, so it always stays consistent with a content-based Equals. I could fold in the hash of every element instead, but if Equals compares values with a tolerance, or the elements change after insertion, element hashes could disagree where Count cannot. The cost is more collisions between states with the same lengths, which is acceptable. The other terms stay as they are, including the odd mix of + and * in how they are weighted. A test should build two states with equal but separately allocated collections, check that they are equal and have the same hash, and check that one finds the other in a dictionary.